In the loop that turns raw meter values into displayed readings, the decimal scaler read from each grid row sits in a variable named `iolen`. The name suggests a length and hides its purpose. It should read as the scaler so the conversion is easy to follow. Behaviour should not change.

For each row, the loop reads the "Scaler" cell of `dataGridView1` with `Convert.ToInt16` and stores it in `iolen`. It then multiplies the raw integer `arr[i]` by `Math.Pow(10, iolen)` to get the display string. The comment above already says this value is the row's database scaler, and the example comment shows 23012 with scaler -2 giving 230.12. Nothing about `iolen` says that. It reads like an I/O length and could be mistaken for a buffer size.

I am only renaming it to `scaler` in the declaration and at its single use in the `Math.Pow` call. The narrowing through `ToInt16` into an `int` and the arithmetic stay exactly as they are. Before choosing `scaler`, I should check that no other variable with that name is in scope in this method. I should also check whether anything later in the loop, probably inside the unit `switch`, still refers to `iolen`. No new test is needed, but existing conversions, such as 23012 with -2, should give the same output.